In the XY view, releasing the mouse button over a polygon series title or a band title does not reliably reach that title. Press, move and release should all be delivered to the same title objects. Right now the release step can leave a title in a pressed or dragging state, or send the release to the wrong object. Titles should handle release the same way they handle press.

When the view is not in RubberBandZoom, the button-up handler walks `natqr` and `natqu` from the last item to the first. For each entry whose `m_tag` is non-null, it calls `HandleDeviceButtonUpAction` with `m_tag as TitleBase`. The view's reset routine treats `natqu` and `natqr` as lists of `ShadowEffect`, disposing them and recreating them that way. So the release path reads a tag off shadow effects instead of the title draw items. The `as` cast probably yields null or an unrelated object, and the title that took the press never sees the release. The fix is to iterate the same draw-item lists that hold these titles, `m_listPolygonSeriesTitles` and `m_listBandTitles`, and take the title from `m_titleRelated`.

I keep the reverse order, the per-item null check and the RubberBandZoom guard as they are. I don't want to read titles from some other source, because then one title could get the press and another the release. The press, move, visibility/hit-test and reset code must move to the same lists in step, and the four title lists need declaring as `BatchTextDrawItem` lists. A test should press and release on a polygon series title and on a band title, and check that each one gets the release and returns to Idle. It should also check that nothing is dispatched while rubber-band zooming.